The legend and palette code for parallel plots no longer matches the parallel plot view interfaces. `_getParallelSeriesViews()` now returns a read-only list rather than an array. Parallel series views no longer expose a writable `color` property. Instead, their color is read and written through accessor methods. As a result this file fails to build. The size legend, the lightness legend and the automatic series color assignment all need to work against the current interfaces, with the same behavior as before: series without an explicit color or gradient scale get palette colors, reused per aggregate key.

Right now this code treats the result of `_getParallelSeriesViews()` as an `IParallelSeriesView[]`. It loops up to `seriesViews.Length` in three places: the size-legend pass, the lightness-legend pass, and the color-assignment pass that walks each `IParallelPlotView`. The color pass also reads and assigns `seriesView.color` directly. The interface now hands back `IReadOnlyList<IParallelSeriesView>` and exposes the series color through `_getSeriesColor()` and `_setSeriesColor(...)`, so every one of these uses is broken. Other files in the same change make similar interface-driven renames, such as `columns[...]` replacing `asArray()`.

The simplest fix that keeps behavior intact is to adapt at each use site. I change the local declarations to `IReadOnlyList<IParallelSeriesView>`, loop on `Count` instead of `Length`, and route the null check and both assignments through the accessors. I could copy the list into an array instead, but that adds an allocation and hides the interface change, and indexed access on the read-only list already works with the existing loop shape. Inside the loops, `pointViews` still uses `.Length`. I leave that alone, assuming `_getParallelPointViews()` still returns an array, though I should confirm it compiles.

The logic has to stay the same. A series gets a color only when `_getSeriesColor()` is null and there is no gradient color scale. For aggregate value definitions, the color comes from `_colorMap` by key, falling back to `_nextColor()` and storing the result. Otherwise it takes `_nextColor()` directly. A test should check three things: two series sharing an aggregate key get the same color; a series that already has a color keeps it; and the legend passes visit every series in the list.